Refreshing the list of available devices breaks when a serial port reports no manufacturer, which some built-in ports do. Such a port should not upset the scan. It should be listed and classified like any other port: for example, a built-in "Communications Port (COM2)" with an ACPI device id and no manufacturer should appear as a Physical port. The other ports should keep their classification and order.

The classification loop decides each port's type with rules where the first match wins. The first rule calls ToString() on queryObj["Manufacturer"] and checks whether the result contains "MICRORISC s.r.o.". When a device has no manufacturer, that value is probably null. The ToString() call then throws before any later rule runs, most likely taking down the whole UpdateAvailableCalletorDevices pass rather than just one port. I'll switch to Convert.ToString, which turns null into an empty string. The Contains test then simply fails, and evaluation falls through to the device-id rules, where the ACPI prefix marks the port as built-in. A per-device null check or try/catch would also work, but it adds branching for a case that one conversion covers. I still need to check whether any later rule reads Manufacturer the same way, and fix it too if so.

For the test, I'm adding a row for "Communications Port (COM2)" with device id ACPI\PNP0501\2 and no manufacturer. The Row helper has to leave out the Manufacturer element entirely when given null. An empty element would probably arrive as an empty string and never exercise the null path. The expected list gains "COM2 Physical" at the end, after COM7 Unknown, matching the table order. This pins down both that the scan survives and that the port is classified by its ACPI id.